The entity state, data state, container type, rights and sync-error enums are being unified under one consistent naming scheme. Code that still uses the old member names, such as ExistsLocallyButModified, Changed, MARKED and DeletedFromClientRights, stops compiling. The sync-from-server deletion code needs to use the current names and keep its behaviour exactly as it is now. That covers which deleted records it fetches, when document data is removed, and how detached containers and items are flagged.

This part of the sync-from-server code builds a ContainerListFilter and a ListFilter with SaveFilter off and DataStates set to DeletedFromClientRights, then applies the from-date to each. It loads the OmDocumentData repo only when the container type is CtDocument, so other types skip document data removal. Before deleting, it clears BaseContainer/BaseContainerId on dependent containers and BaseContainerItem/BaseContainerItemId on child items, and marks them ExistsLocallyButModified. The enums now use one name per meaning across the project: Modified for every changed state, Added for New and ADDED, Deleted for MARKED, plus new names for data states, container types and rights. The old members no longer exist, so this code has to follow. I rename instead of keeping obsolete aliases because aliases would leave the several spellings of "modified" in place. The same sweep is needed in the extensions, manager and sync-to-server handler code.

The main risk is meaning, not syntax. StateDeleted probably carries the same value as DeletedFromClientRights, but that still needs a check. If it does not, the deletion sync fetches a different set of rows. The same applies to ContainerDocument, since a mismatch there silently skips document data cleanup. Tests should confirm that both filters request deleted records, that deleting a document container also removes its document data, and that detached containers and items end up Modified with their base links cleared.